Composer and other command-line PHP tasks started from the IDE run noticeably slowly when the configured php.ini loads a debugger or profiler through zend_extension lines. These tasks should run with the user's normal PHP settings but without those extensions. The user's real php.ini must stay untouched, because it is still needed for debugging.

The config class can already find the loaded php.ini through TryGetPhpIniPath and check it in Validate. It has no way to give a CLI task a variant of that file, so Composer inherits whatever zend extensions the ini loads. I could edit the real php.ini, but that would need elevation and would break web debugging. Running php with -n would drop every extension, including the ones Composer needs. So I'll write a copy into the temp folder and leave out each line that, after its leading whitespace is trimmed, starts with zend_extension, compared without regard to case. Commented-out lines start with a semicolon, so they stay, and so do plain extension= lines. Because nothing is written to a protected place, the IElevatedHost parameter goes unused, and I'll say so in the doc comment.

The copy goes into a subfolder of php-cli-tasks, named from a hash of the lowercased source path. That way, different PHP installs don't overwrite each other's copies. If there is no ini, or the file is missing, the method returns null, and callers should then run PHP as before. The Composer launcher still needs a look so it passes the prepared file with -c. Tests should check three things: zend_extension lines are stripped and the rest is kept; null is returned when no ini is loaded; and the same source always maps to the same target path.